When TuneAid parses the library of a drive-mounted iPod, it opens the iTunesDB directly on the player. Phones already have their database read from a copy in the temp folder. Drive-mounted players should be handled the same way, so that parsing never works on the player's live file and both kinds of device follow one path.

Right now parseiTunesDB picks a path with isiPhoneOrTouch. For a phone it uses tmpiTunesDBFilePath, which is probably filled in by earlier copy-from-device code. For a drive-mounted player it uses iPodDBFilePath on the device itself. It checks that the chosen file exists and then passes its full path to itdb_parse_file. So libgpod's parser works straight on the player's database. That is the inconsistency. It also means anything that later touches the parsed file touches the device copy, not a private one.

My plan is to drop the local tmpFilePath. When the device is not a phone and iPodDBFilePath exists, I assign tmpiTunesDBFilePath a fresh name in tmpFolder and copy the player's file over it with overwrite allowed. The name is built from Path.GetTempFileName with the extension stripped. From there on, the existence check and the parse both use tmpiTunesDBFilePath alone. If the player's file is missing, no copy is made, so the check still fails with the same "iPod Library Corrupted" error, assuming tmpiTunesDBFilePath isn't left pointing at an existing file from an earlier phone session. Path.GetTempFileName creates an empty file in the system temp directory, which stays behind, so I may need cleanup there. Whether tmpFolder exists for non-phone devices, and whether any save path writes back to iPodDBFilePath, still needs a check. A test should confirm a player parse reads from a tmpFolder copy while the original stays untouched.